The cost-scaling code in the HUD reads GameSession state through opaque members: `G(2)` for an unlock check and `hre` for a cost discount. Nobody can tell what it depends on without tracing GameSession. The session members should have meaningful names so this and other call sites read clearly, with no change in behaviour.

Right now ScaleCost doubles baseCost when `session.G(2)` holds. It then scales by BiomeData.Potency when that is not 1, rounding and clamping to at least 1. If `session.hre` is positive it applies a discount capped at 0.5, again clamping to 1. Finally it lets `session.player?.B(cost)` adjust the result. The arithmetic is fine; the problem is only that the names hide what is going on. I'm switching this file to the descriptive GameSession names: `IsFlagUnlocked(2)` for the flag check and `ArmorBonus` for the discount field. These are the same members other call sites are moving to, such as the pact-blessing pool check that also tests flag 2. Keeping the old names here with wrapper aliases would leave two vocabularies in the code, so I'm renaming in place.

Every other reference to the old names has to move together, or the build breaks. The comment near the pact pool that still mentions `session.G(2)` should probably be updated too. I'm not renaming `player.B` in this pass. A test should pin ScaleCost's outputs so they stay the same:
- doubling when flag 2 is set,
- the Potency scaling,
- the discount capped at 0.5 with a floor of 1.